In the tutorial's final stage, the last UFO that comes by the outpost should appear once the player is 350 units away, from any direction. Today that only seems dependable when the ground's channels around the outpost are already joined. Coming from the north, the UFO is made before the outpost's tile channel exists, and this case must still work.

The quest test for stage 25 parks the player 360 units south-west of the outpost, at an offset of (-255, 0, -255). It then waits with Track until TNManager.IsInChannel(0, false) is true, and only after that moves the player in. As the comment says, from that side the ground's channels are joined before the UFO is made at 350. So the test only covers the easy order, where the channel is ready first. It never checks what happens when the UFO has to be made with no channel for that ground yet. The fix probably means the UFO's creation must not rely on the outpost's channel being joined, and that fix lives outside this test.

To pin down the hard order, I park the player 345 units due north, just inside the 350 range. I drop the wait on channel 0. Instead I assert that the player is not in the channel for ProceduralTerrain.GetTileID(outpost). Then the rest of the sequence has to run from that state: the conversation, the UFO turning on the player, the vehicle destroyed, the notice, and the session ending. I also update the comment to describe the new approach.